The EPP calculation breaks on a bulk-carrier section that has no inner bottom. For a bottom plate in such a section there is no inner-bottom height to measure the grab thickness from. The whole panel assessment fails as a result. In that case the grab check should be skipped, and the rest of the panel should still be calculated and assessed normally.

In the bulk-carrier branch of the EPP calculator, the grab thickness is set unconditionally. The code calls CheckDimensionsReqForBeingStrengthMember with zEPP_INB.Value. It then logs the result and copies GrabThickness into StrengthThickness. Further down, the GrabThickness node is added to ParentNodes_ReqThickness (rule 2-1-6/2.1.2) when zEPP_INB_actual <= zEPP_INB.Value + 3000. When the section has no inner bottom, zEPP_INB is null, so both places dereference a null. The panel then ends up marked as failed instead of being calculated.

I will guard the grab computation, the log and the StrengthThickness assignment with a null check on zEPP_INB. I will put the same check in front of the 3000 mm comparison. That way no grab requirement enters the required-thickness tree. I do not want to substitute a default height, because that would invent a grab requirement the rules do not give. If zEPP_INB is null, StrengthThickness keeps whatever value it had before the bulk-carrier branch, and that probably needs a quick look.

The test builds a ballast-tank bottom plate in a section with no inner bottom. It runs EPPCalculator and checks three things: there is exactly one StrakeIM, IsAssessmentFailed is false, and Slenderness is "Pass". This shows the rest of the assessment still runs.